The live-controls test can't exercise the desktop screen as it really is. It opens the workshop, then instantiates a loose prefab that holds only the controls tab, the live-input list and the battery meter. It turns the keyboard on through a helper rather than through the transmitter bar a player would click. Nothing builds the desktop player's transmitter bar or the hand's left and right keyboard halves. The test should instead run in a small scene that has the preload, the robot space, the players and the desktop player's full controls UI. Transmitters should then be toggled from the bar.

Today the scene-building code has separate builders for the controls tab, the live-input list and the battery meter, and each takes a parent transform. The test helper OpenBuildScreen wraps those three in a throwaway prefab rooted on a bare RectTransform and instantiates it. So the widgets under test hang off nothing: there is no DesktopUI, no DesktopPlayer and no transmitter bar. The test drives the keyboard through TurnOnKeyboard, which skips the UI path a player uses. That makes the test check less than it claims.

I want a sandbox scene builder. It creates a root with a PreloadController, builds the robot space under it, builds the players, and then builds the desktop player's controls UI. The controls UI builder takes the DesktopPlayer. It puts the controls tab, live-input list and power UI under the player's UI transform, and fills the UI's m_TransmitterBar. It also gives the hand its m_LeftKeyboardInput and m_RightKeyboardInput as HandKeyboardDevice panels. Finding the desktop player with GetComponentInChildren(true) covers the case where it is inactive until a player is activated.

The transmitter bar needs the same kind of item as the controls-tab list. That item is a TransmitterItem with a Toggle, an icon, a colour bar, a hot-key label and a tooltip. The list currently builds it inline and assigns it to m_ItemTemplate. Copying that block for the bar would split two templates that must stay alike, so I'm pulling it into a private TransmitterToggle(parent) helper. The list passes its pool and the bar passes its centre parent.

The bar itself is a TransmitterBarUI set to PlatformMode.Desktop, with Left, Center and Right child panels as its parents. The template sits in the centre. I'm assuming the bar instantiates from m_Template and that the template's own position under Center doesn't get in the way. That still needs a look in TransmitterBarUI. If it does get in the way, the template belongs in a pool like the list's.

On the test side, OpenBuildScreen gives way to OpenControlsSandbox. It boots to the main menu, resets settings, registers the sandbox scene under a fixed asset path and loads it. It then steps until a PreloadController in that scene reports Loaded. The scene-path check matters because a preload from the main menu could otherwise satisfy the wait. After that it starts PlayerManager.ActivatePlayer the way a challenge does, waits for an active player, and returns the desktop UI. A TurnOn(transmitter) helper checks the item's toggle found through the bar's FindItem. The live-controls test opens the sandbox instead of the workshop, spawns and snaps its parts, reads the tab from the returned screen, and turns the keyboard on through the bar.

The test should pin down that the whole chain works inside a real DesktopUI after player activation. Turning on the keyboard's toggle in the bar while live should make the edited action's name show in the LiveInputListUI. The battery meter should follow the part's draw. If the bar never populates an item for the keyboard, TurnOn will fail there, which also checks that the bar is built correctly.